Looking up the active financial analysis record for a manproc fails when the application runs against a PostgreSQL database. The query is written in Access/SQL Server syntax, using TOP and comparing active to -1, which PostgreSQL rejects. The active record should load correctly on PostgreSQL while the MS Access backend keeps working exactly as it does now.

Right now SelectActiveCommand is built from a single SQL string. It takes the latest Finanaliz_data_nb row by date_pick for the first finanaliz_id whose manproc_id matches and whose active equals -1. The string relies on TOP 1, which PostgreSQL does not support. It also relies on Access storing booleans as -1; in PostgreSQL active is probably a real boolean, so comparing it to -1 is wrong. The class already has a PostgreSQL-specific form for the "last" lookup: SelectLastCommand sits next to SelectLastPGCommand, which uses LIMIT. The choice between those two presumably happens somewhere else.

For the active lookup I'd rather not add a second command that every caller has to pick between. I'll branch once in the constructor on DB.GetConnectionType(conn). When the type is DBConnectionType.MsAccess, I keep the existing text unchanged. Otherwise I use LIMIT 1 in both the subquery and the outer query, and a plain "AND active" boolean test. Callers keep using SelectActiveCommand as before. This does assume that every non-Access connection is PostgreSQL, which is worth checking. I also need to confirm that the code which reads this command never picks a PG variant elsewhere. A test should run against each backend and confirm that the newest-by-date_pick row of the active analysis comes back, and that nothing comes back when no active analysis exists.